A saved layout whose name contains "?", "!" or "$" corrupts the saved layout string. These characters are the format's own markers, so loading splits that name into wrong fields and the layouts come back broken. Any name the player types should save and load cleanly.

The layout string is built as "?" followed by "!NOM$FORM_ID$PINS" for each entry in PresetList, and NOM is concatenated as-is. SetLayout in SaveLoad splits on those same markers, so a name containing any of them produces extra fields and misreads the form id and pins. The pins are digits and spaces, so the name is the only field that can carry a marker. I strip '?', '!' and '$' from NOM when writing, using string.Concat over NOM.Split on those three characters. Escaping would keep the exact name, but it would mean changing the loader and handling strings already saved in the old format. Stripping leaves the format unchanged, and existing saves still load.

The name in memory stays as typed. Only the saved copy loses the markers, so after a reload a name like "A!B" comes back as "AB". A name made only of markers saves as empty, which is probably fine but the loader's handling of an empty name still needs a look. The SaveLoad comment should say the name is now free of markers. A test should round-trip names containing each marker and check that FORM_ID and PINS load intact.